The page control does not tell its host when the selection changes. Selecting a line or an item, in any of the selection paths, calls a separate callback instead of the public select event, so subscribers to that event miss the change. Scrolling a selected line or item into view is also off: in writer mode and in read-only mode, the horizontal position gets the top padding and the vertical position gets the left padding. In writer mode the centring also ignores the zoom. On zoomed pages or pages with uneven padding, the target ends up off centre. Both should behave correctly.

Each selection path in the page control, except the branch with a selected item, ends the same way: it builds the fields, starts the field image thread, and then, if a callback named `l` is set, calls it with true. This covers the item branches, the line branches and the branch that runs the image thread per item. The partial class declares a public `SelectEvent` of `SelectHandle`, and hosts probably subscribe to that. What `l` is and who sets it is unclear from its name. As things stand, the event a host can subscribe to is never raised from these places. The fix is to raise `SelectEvent` with true wherever `l` is raised now, keeping the same null check. The directory control already raises its own `SelectEvent` in a similar way. I will also reword the explanatory comment so it names the event rather than `l`.

The scroll-to-selection code names its locals oddly. `posy` feeds `MyScroll.PosX` and `top` feeds `MyScroll.PosY`, so `posy` is really horizontal and `top` is vertical. The existing comment notices that the names look swapped against the padding sides, but the code adds `MyPagePadding.Top` to `posy` and `.Left` to `top`. That is the actual bug. The read-only overload does the same thing with `MyReadOnlyPagePadding`. I prefer to correct which padding side is added to each local rather than rename the locals throughout, because that keeps the fix small. Both overloads need it, and the misleading comment goes away.

The writer overload then centres on `( MyWidth - Item.Width ) / 2` and `( MyHeight - l.Height ) / 2` with unzoomed sizes. According to the existing comment, the read-only overload zooms its sizes, so at any zoom other than 1 the writer view lands off centre. I will multiply both sizes by `MyWriteableZoomFactor` and cast to int, matching the integer scroll positions. Here `l` is the local line, not the callback, so the rename above must not touch it. This centring only runs when `MyUseLanguage` is false, and that condition stays the same.

Tests should check that subscribing to `SelectEvent` and selecting a line or an item raises it with true. They should also check that after scrolling to a selection, with unequal left and top padding and a zoom other than 1, the scroll X uses the left padding and the zoomed item width, and the scroll Y uses the top padding and the zoomed line height. A read-only case should check the corrected padding sides.